The port-type mapping between configuration strings and the communication library's port-type enum no longer builds. It refers to enum members that the library's CZCom_PortType does not provide under those names. The rest of the configuration code refers to the same enum under several different spellings. I want the "RS232", "Ethernet", "USB" and "USBHID" strings to map to the library's matching port types in both directions, and unknown strings to map to its "none" value. Behaviour must not change, and the whole configuration project must build again.

GetPortType(string) currently starts from CZCom_PortType.enm_unknown. Its switch is case-sensitive and maps "RS232", "Ethernet", "USB" and "USBHID" to enm_rs232, enm_ethernet, enm_MicFA and enm_MicHC. The reverse overload switches on the same four members to produce the strings. These member names don't match the enum the library exposes, which uses a CZCom_PortType_ prefix. So I'll point each case at CZCom_PortType_RS232, _Ethernet, _USB and _HID, and use CZCom_PortType_None as the fallback. Adding a translation layer or aliases would only hide the mismatch. Renaming in place keeps both switches symmetric, and the comment warns they must stay in step. The fallback matters. Null, empty or wrongly cased strings must still fall through to the "none" value, because callers probably treat that as "unknown port".

This is not local to this file. Other files compare against their own spellings: CZCom_PortType_Com, CZCom_Port_VComCOM, CZCOM_RS232, CZCom_ePortSerial, CZCom_Port_RS232, CZCOM_USB. Those all move to the same RS232, Ethernet and USB members. The format-filter and simulation-mode enums need the same treatment (CZCom_FormatFilter_String, CZCom_SimulationMode_Nothing), and I should check any remaining references across the project. The comments here that still name the old enm_ members also deserve a look. A test should check the round trip for each of the four strings. It should also check that unknown strings, null and wrong casing such as "rs232" yield CZCom_PortType_None.